The word-collection exchange row only displays correctly when an exchange has exactly one reward. If a recipe grants several rewards, the "=" sign lands in the wrong slot, the first reward shows up on the cost side with an "owned/needed" count, and every reward slot repeats the first reward's icon and amount. The row should read as all costs, then "=", then each reward in order, with reward slots showing only their amount and positioned like the single reward is today, so players can see exactly what an exchange gives.

The slot loop in DionysiaWordCollectView is written around the end of the row. It puts the "=" at itemCount - 2, treats everything before itemCount - 1 as a cost with owned/needed text, shifts only the slot at itemCount - 1, and fills every slot past the costs with getItems[0]. That works only when there is a single reward. With two or more, the slot right after the costs shows getItems[0] formatted as a cost, the "=" ends up between rewards, and all reward slots show the same entry.

The layout should be anchored on costItems.Count instead: that slot is the "=", slots before it are costs, and slots after it are rewards. itemListIndex probably advances only on item slots, so after the costs it lags the loop index by one, and itemListIndex - costItems.Count walks getItems from 0 upward. I should confirm that increment and that itemCount is costItems.Count + 1 + getItems.Count. If it is not, the reward index can run past the list. The owned/needed check becomes loop < costItems.Count, and the position shift applies to every slot past the "=", not just the last one. The icon choice in the "=" branch is keyed to the same slot, so it still always picks "deng", and its comment still holds. Rewriting only the getItems[0] lookup would not be enough, because the "=" and cost-format checks would still be measured from the end of the row.

A test should check a one-reward recipe and a recipe with two costs and two rewards. The one-reward recipe must lay out exactly as before. The other should show owned/needed in slots 0 and 1, "=" in slot 2, and distinct reward icons with plain amounts in slots 3 and 4, both shifted by the same loop * 81 - 30 formula.